The status bar code no longer builds. It uses the `StatusBarInfoLevel` enum through its old location and old member name `Info`, but the enum now lives in `Eltador.Gui.UserControls` and uses the name `INFO`. The status bar logic needs to build again and keep its default and reset level at info.

`StatusBarLogic` registers the attached `StatusBarInfoLevel` property with a default of `StatusBarInfoLevel.Info`. Its reset path clears a provider's `Text` and sets `InfoLevel` back to `StatusBarInfoLevel.Info`. The enum is probably defined in `Eltador.Gui.UserControls` now, with the member spelled `INFO`, so both references stop resolving. The fix is to import that namespace and use `INFO` in both places. The meaning stays the same: the default is still the info level, and reset still returns to it.

I could add a local alias or a forwarding member to keep the old name, but that leaves two spellings in use. Referencing the enum where it actually lives is cleaner. Another status bar file also needs the same import, and other call sites that still use `Info` or the old namespace need a look. A test should check that the attached property's default value is `INFO` and that resetting a provider gives an empty `Text` and an `INFO` level.